In the bag's drug list, each entry's button should say 卸下 while one of the quick slots holds that drug and 装备 otherwise. Today the label does not follow the slots: after equipping, unequipping, or a server refresh it can show the wrong action. Players then misread which drugs are equipped, and taking one out and putting it back is confusing.

Pad_Bag keeps the quick slots in SlotIndex and the sprites in Slot. One path clears the slot sprites, and another rebuilds them from a server message before calling SetBloodPool. Neither touches the drug entries, so an entry's IsEquip does not follow the slots. I want one helper that each of these paths calls after its slot loop. For every DrugItems entry it sets IsEquip to true when the ID is non-zero and appears in SlotIndex, and it sets EquipStatusChanged so the entry redraws. Working this out from SlotIndex each time is more robust than flipping the flag inside each click handler. It also covers the server sync. The ID check matters because an empty entry with ID 0 would otherwise match empty slots, which hold 0.

The test should wait until the server's slots and blood pool have arrived. After the first click, SlotIndex[0] holds 110001, and one frame later the label should read 卸下. A second click should empty the slot and bring back 装备, and a third should fill the slot again. Whether the clear path runs on unequip is something to check.